The test that checks encrypted URL keys decrypt back to the original text is flaky. It builds the decryption key from the clock a second time. If the hour or date rolls over mid-test, the two keys differ and the test fails for no real reason. It should pass deterministically.

Right now Helper_EncryptsUrlKeysThatDecryptBack encrypts with the result of Helper.GenerateEncriptedKey(42). It then decrypts with a string it rebuilds itself: "42", then DateTime.Now.Hour, then DateTime.Now in yyyyMMdd form. Those are separate clock reads taken later than the one inside the helper. A run that straddles an hour or midnight boundary therefore decrypts with a different key, and the round trip fails even though the helper is correct.

I'll call the generator once and reuse that same key for both encrypt and decrypt, so the round trip no longer depends on timing. I don't want to lose coverage of the key's shape. So I take a timestamp before the call and another after it, and assert the key equals the expected string built from one of them. A boundary crossing then lands on either side and still passes. The cipher pattern check stays the same. No production code needs to change.